In the dictionary type validation, the local variable that holds the inheritance context found at the end of a reference chain is called `listenderContext`. The name is misspelled and says nothing accurate about what the variable holds, which makes the reference-following logic harder to read than it needs to be. It appears in both the list-form and group-form branches. Please give it a name that says it is the context of the reference's final target. Validation behaviour, error messages and control flow should stay exactly as they are.

Inside `DictionaryType`'s validation there are two loops: one over listed nodes, where each entry is a group carrying `KeyName` and `ValueName` fields, and one over grouped nodes, where the child's own name serves as the key. Each loop declares a nullable `InheritanceContext` initialised to null. When the child is a `ReferenceNode`, the variable is filled by the out parameter of `FindFinalTarget`. Later lookups then use it, falling back to `childItem.Context` through `??`. In the list form those lookups are the `TryGetNode` calls for the key and the value. In the group form they are the `ValidateNode` calls on the key and the value. The variable's name, `listenderContext`, looks like a typo. It also hints at "lister" or "list", which is misleading in the group branch.

What the variable actually holds is the context found at the reference's final target. The comment in the list branch already says this: references are followed to their final target, and the context found there is used to look up the key and value fields. `targetContext` matches that comment and the method name `FindFinalTarget`, so I'll use it. I thought about `finalTargetContext`, but it adds length without adding clarity. Pulling the shared reference-resolution code into a helper would also be reasonable, but that is a structural change this task does not ask for.

This is a pure rename and it stays inside the method. Each declaration is local to its loop body, so no other file or member depends on the name. I need to rename every use in both branches together: the declaration, the `out` argument, and each `??` fallback. Missing one would leave a reference to an undeclared identifier, and the compiler would catch that. The null initialisation stays, the fallback to `childItem.Context` stays, and the `Key.GetType() != typeof(StringType)` check stays. Behaviour is unchanged.

No new test is needed, because the behaviour does not change. The existing dictionary validation tests should pass unchanged. If coverage is thin, it would be worth confirming that some test has a dictionary entry reached through a reference, in both list form and group form. That case exercises the path where the target context replaces the child's own context.